Two visual glitches affect players. Resetting a player model's random spin does not reach other clients when the reset is requested. The block orb effect is also not hidden when a player has no blocks left, or has no blocks at all. Both effects should show correctly for everyone.

Cmd_ResetSpinPlayerModel is a Command, so it runs on the server. There it checks isLocalPlayer before calling Rpc_ResetSpinPlayerModel. On a dedicated server, or for any remote player's object on a host, isLocalPlayer is false, so the RPC never fires. In Mirror-style networking a Command is by default accepted only from the owning client, so that check adds no ownership guarantee. I will drop the check and always forward to the ClientRpc. Any client-side guard belongs where the command is called; that caller still needs a look.

For the block orb, the hide branch needs _currentBlockCount <= 0 and _maxBlockCount == 0 together. A player who still has a nonzero maximum but has spent every block keeps the orb visible. Either condition alone should zero setScale and clear _blockOrbMat's _BaseColor, so I will use OR. A test should cover a current count of zero with a positive max, a max of zero, and a positive current count, where the orb stays visible.